The Peekaboo Pixie HD teardown test in HydraFeatureTests registers and loads its throwaway scene under the name "PartDEmptyScene". That name is odd and specific to one test. The test should use a plain, generic empty-scene name, while still checking that loading another scene destroys the game object.

Right now the test loads the PeekaBooPixieHDSlotGame through HydraFamilyTests.LoadGame and keeps its gameObject as parent. It then registers an empty scene named "PartDEmptyScene" with EngineHost.RegisterScene, loads it through SceneManager.LoadScene, runs three frames, and asserts parent == null. It is unclear what "PartD" stands for, and it ties the scene to something that means nothing in this test. The scene only has to be empty so that the old scene's objects get destroyed.

I'll rename it to "EmptyScene" in both places, registration and load, because the two strings must match or the load will not find the registered scene. Nothing else in the test changes: same frame count, same assertion, same SlotEventDispatcher.DeInit cleanup. I still need to check how EngineHost handles registering a name that another test may already have registered, since "EmptyScene" is a likely name to reuse. The test itself should keep pinning down that the game object is gone after the scene switch.